Several view models use generic local and parameter names such as list, array, obj and text. In the company services editor, "list" is used for both the rows being saved and the rows the user has selected to remove, so a reader has to trace each method to learn what it holds. The same problem appears in other view models. I want these names to say what the values are, so the code is easier to read and review. No behaviour should change.

In this view model, ConvertIntoCompanyServices takes a List<CommonServiceDetailsWrapper> named list. It turns each row into a CompanyServiceRequest and returns an empty list, not null, when the input is null or empty. The remove handler builds a local list from parameter.OfType<CommonServiceDetailsWrapper>() and passes it to CanRemoveService. That check returns true only when every row has blank CssId and CmsId, meaning none of them has been saved yet. Each of these three places uses the name "list" for a different set of rows: the mapped services being saved, the user's current selection, and the services being checked. That makes the code harder to follow than it needs to be.

This is a pure rename. I use mappedServices for the conversion input, selectedServices for the remove handler's local, and services for the CanRemoveService parameter. I keep CanRemoveService's name the same. Its callers probably pass arguments by position, and C# renames of parameters only affect callers that use named arguments. Those are probably absent here, but I still need to check. The null checks, the All predicate, AddIsDirty, the order of removal from MappedServiceList and the rest of the loop all stay as they are.

The same pass goes through other view models that use vague names, such as array, obj, text and list, in the map-spare parameter parsing, the invoice memo lookups, the selection handler, the closure document types, the HazOcc print dictionary and the dry dock delete. The existing tests should pass unchanged. A regression test should still pin down three things: a null or empty input gives an empty request list, removal is refused when any selected row has a CssId or CmsId, and removal goes ahead when the selected rows are unsaved.